The lines-of-code metric for a selected root item reports wrong comment counts. Total lines are counted only for files under the chosen hierarchy node. Comment lines, though, are counted across every PL file in the whole analysis. The comment figure can therefore exceed or misrepresent the node's real code. Both numbers should describe the same node's files so the ratios and totals shown to users are meaningful. The Transact-SQL metric has the same mismatch and should be fixed too.

The query in GetLinesOfCodeAtRootItems cross-joins two single-row subqueries. The TotalLines subquery filters its files to descendants of @HierarchyId. The Comment subquery joins VeItemFiles to its comment items (VIC) through SourceCodeExtracted_Id, but it filters only on VeItemType_Id being PL_File and PL_Comment. Its sum therefore covers every PL file in the analysis, whatever node was asked for. The comment above the query even states that only the total subquery is limited. That describes the behaviour but does not justify it.

I'll add the same VeItemFiles.Id.IsDescendantOf(@HierarchyId) = 1 predicate to the comment subquery's WHERE clause. Restricting on the file row rather than on VIC keeps it consistent with how the total side filters files. @HierarchyId is presumably already bound for the total subquery, which needs a quick check, so no new parameter is needed. I'll rewrite the code comment to say both subqueries are limited. The Transact-SQL CodeMetrics macro has the identical pattern with TS_File and TS_Comment, so it gets the same predicate and comment fix.

A test should pick a node whose subtree contains only some of the analysis's commented files. It should assert that the comment lines returned match only those files and never exceed the total lines for that node. It should also check that a node with no commented files doesn't pick up comments from elsewhere.